The Sentry setup in the plugin's logger configuration names its configuration object `item`. The same name is used for the lambda parameter of `WriteTo.Sentry` and for the parameter of the helper that adds the iiko terminal and restaurant tags. `item` suggests an element of a collection, so a reader has to stop and work out that it is actually the Sentry Serilog options. The parameter should get a name that says what it is, consistently in both places. This keeps the logging bootstrap easy to read and maintain. Behavior must not change.

Right now the logger is built with Serilog enrichers and a Sentry sink. Inside the `WriteTo.Sentry` callback, an object called `item` gets all of its settings: the DSN, SendDefaultPii, Enhanced stack traces, a MaxBreadcrumbs of 100, environment and release from Consts, Information as the breadcrumb level and Warning as the event level, and four default tags. Then `AddIikoTags(item)` runs. That helper takes a `Sentry.Serilog.SentrySerilogOptions` parameter, also named `item`, and adds tags for the host terminal's id and name and for the restaurant's name and department code. The name `item` is the only problem. It hides the fact that this is the options object.

The fix is a straight rename to `options` in both places. `options` is the usual name for this kind of configuration callback, and the type name itself ends in "Options". I also considered `sentryOptions`. It is more specific, but the enclosing `WriteTo.Sentry` call already supplies that context, so the extra length adds nothing. The helper's parameter should use the same name as the lambda so the two read alike.

This is a pure rename. Every assignment and every `DefaultTags.Add` call stays exactly as it is, with the same keys, values and order. The Serilog enrichers and `WriteTo.IikoSink()` are not touched. The lambda parameter and the private method parameter are both local, so nothing outside this file depends on their names. I should still search the file to make sure no other `item` reference belongs to this options object and gets left behind. I also need to confirm that `options` does not clash with another identifier in the enclosing scope, such as a local variable or field, because a lambda parameter cannot reuse the name of an enclosing local. The bodies of `GetHostTerminal` and `GetHostRestaurant` are unchanged, so their behavior, including any null handling, stays the same.

No new behavior needs testing. The main check is that the project compiles. If there is a test that inspects the configured Sentry options, it should keep showing the same values: the same default tag keys (ProjectName, SourceName, ReleaseVersion, ReleaseType, TerminalId, TerminalName, RestaurantName, DepartmentCode), Information and Warning as the two levels, and 100 breadcrumbs.